When optimizing a production order over ingredient lots, a material constraint on an ingredient, such as "at most 20 % bran", is probably not applied to that ingredient's lots. Prices are also built without the order's customer, site and ingredient price list. Both should follow the order, so results respect product limits.

Right now each PriceData for a lot carries only LotId and VisualPriceOnProduct, so any price resolution further down has no customer, site or price-list context from the order. The solver builder also gets no rule for grouping lot columns under the ingredient they belong to. That means a MaterialConstraint on an ingredient id, which the client copies from a product's limit onto an order, probably finds no matching columns. I fill CustomerId, SiteId and IngredientPricelistId from productionOrderCanOptimize. A missing price list becomes 0 through GetValueOrDefault, and whether downstream code treats 0 as "none" still needs a check.

For grouping, I pass determineMaterialTypedIdGroup. It maps each lot through lotIdToLinkedMaterialTypedIdMapper, and a lot with no link stays its own group. The mapper already exists, so this is better than building a second mapping inside the builder. The test should use a grower order on four lots with protein and fat minimums plus a bran Amount maximum of 0.2. It should check that the optimized bran lot stays at or below 20 % of the order even where bran is the cheapest lot.